A local variable that holds the frame list's computed height is named `Height`, in PascalCase. That breaks the usual C# convention for locals. Rename it to camelCase so the method reads like the rest of the codebase. The layout should behave exactly as before.

The method takes the screen height in pixels from `DeviceDisplay.MainDisplayInfo.Height` and divides it by `Density` to get device-independent units. It subtracts 350 and assigns the result to `FrameList.HeightRequest`. The local holding this value is called `Height`. That looks like a property, and it sits right beside `MainDisplayInfo.Height` and `HeightRequest`, so a reader can't tell at a glance whether it is a member or a local. Renaming it to `height` follows the camelCase convention for locals and removes that ambiguity.

The variable is used only in its declaration, the subtraction and the assignment, so those three places are the only ones that change. The arithmetic, the 350 offset and the comment explaining the conversion all stay as they are. Behaviour is identical, so no new test is needed. At most, an existing layout check should still show the same frame height.